Confirming a selection from the card list sends the cards to the wrong place. On the evolve screen, ticked characters picked from the character list are never applied as materials, and item-list picks are treated as if they were materials. On the sacrifice screen, character picks go down the item path and item-material picks go down the card path. Each list type should reach the matching handler.

On confirm with `showCheck` set, the evolve branch calls `evolve.SetMaterials` with `GetCurrentSelectedTickedCards()` when `displayType` is `CharacterMaterialList` or `ItemList`. Sending an item list's selection through a card-collecting call is a mismatch, and a `CharacterList` selection never reaches `SetMaterials` at all. The sacrifice branch has the same mix-up twice. `ItemMaterialList` plus `MaterialList` go to `ChangeSacrificeCards` with ticked cards, while `CharacterList` plus `EquipList` go to `ChangeSacrificeCard(null, GetCurrentSelectedTickedItem())`. So a character selection is read as an item and an item-material selection is read as cards. The list types simply look paired with the wrong handlers.

The smallest fix is to swap the enum values in those conditions rather than redesign the dispatch. Evolve checks `CharacterMaterialList` or `CharacterList`. Sacrifice sends `CharacterList` or `MaterialList` to the card path, and `ItemMaterialList` or `EquipList` to the item path. I'm assuming `MaterialList` holds character cards and `EquipList` holds items, so I leave those alone; that pairing still needs a look. I also need to check what the evolve branch's other arms do, since `ItemList` now falls out of the `SetMaterials` condition. A test should open each list type on both screens, tick entries, confirm, and check that the right setter receives the selection, cards or item.